Order request statuses have several names that mean the same thing, such as NeedsApproval and AwaitingApproval, or WaitingForClientToSend and NotYetSent. Today each spelling is its own distinct status, so the same state gets handled differently depending on which name a caller used. Each spelling should count as the same status.

Right now the status enum in the OrderRequest namespace lists NoRequired, NeedsApproval, SentToServer, WaitingForClientToSend and WaitingForServerToSend as members with their own implicit values. Comparisons, switches and filters therefore treat them as different from Approved, AwaitingApproval, SentButNotAcknowledged, NotYetSent and AwaitingSendingToSupplier, even though they describe the same states. I want to keep the extra names, because callers and parsed text probably still use them, but make each one an alias with the same value as its canonical status. I am not deleting them outright, since that would break those callers.

Doing this moves DataConfirmationRequired, Denied and NotProcessed to lower implicit values, so anything that stores or exchanges the numeric value needs a look. Any switch that has both an alias and its canonical name as case labels will no longer compile and has to be merged. ToString on an aliased value may return either name, so code that compares status strings needs checking too. A test should check that each alias equals its canonical member, that Enum.Parse of an alias name gives the canonical value, and that the shifted members map correctly wherever their numbers are persisted.